The base enemy class exposes its lifecycle state under a generic name that is easy to confuse with subclasses' own state machines, such as the copter cop's copterCopState. The lifecycle state should carry a name that clearly marks it as the shared base state, with no change in enemy behaviour.

In the copter cop, PauseImpl stops the engine loop on audioSourceEngine only when audioPaused is not set, the base state is BasicEnemyState.ACTIVE, copterCopState is not DIE and the player is busy with a sequence. UnPauseImpl restarts the CopterBlades loop under the same state checks and clears audioPaused. Both read the base property through the plain name State, right next to the subclass's own copterCopState, so which "state" is meant is unclear at a glance. The base property is being renamed to BasicState, so these two reads have to follow.

I could keep State as an alias on the base class, but leaving both names would keep the ambiguity I am trying to remove. So every subclass that reads the property probably needs the same rename, and those still need a look. The logic here stays the same: the audioPaused guard and the DIE check still leave the crash loop alone while dying. A test should pin that pausing an active copter cop during a player sequence stops the engine loop, and that unpausing restarts it.